The main menu's touch handling is hard to read and maintain. Almost every branch that already has the first touch in hand fetches it again, sometimes several times in a row, into throwaway variables with near-identical names. This makes the scroll, arrow, back, exit, unlock and scene-picker checks hard to follow and easy to get wrong when editing. I want these handlers to reuse the touch and position they already hold. Every hit area, the list scrolling and all other menu behaviour must stay exactly as it is; this is a readability clean-up only.

Every touch block in `MainMenu` follows the same pattern. It stores `Input.GetTouch(0)` in `touch` and checks `touch.phase`. Inside the branch it then calls `Input.GetTouch(0)` again into `touchs` to get `pos`, and at each nested condition it calls it once more into `touchss`, `touchsss`, `touss`, `touss1` or `touch1` just to read the position. The gun-list scroll in the `Moved` branch does this three extra times: for the direction test and for each reset of `TouchStartY`. The left and right arrow checks for `flaggun`, the exit dialog halves and the unlock button do the same. In the scene picker loop, each x-range test calls `Input.GetTouch(i)` again.

Behaviour does not depend on any of this. Within one frame, `Input.GetTouch` with the same index returns the same touch data. So `pos`, `poss`, `posss`, `poss1` and `poss2` all hold the same value as `touch.position`. The extra copies only add noise and a chance of typos, such as a nested check accidentally reading the wrong variable. My plan is to read `pos` once from the touch already fetched for the phase check and use it in every nested comparison. I will also set `TouchStartY` from `pos.y` in the `Began` branch and in both `Moved` branches. In the unlock block the outer variable is named `touchs` rather than `touch`, so `pos` there comes from `touchs.position`. I am keeping the existing names rather than renaming them, to keep the change small.

I could have pulled every block into a helper that returns the first touch position, or merged the many `if(Input.touchCount...)` blocks into one. That would be a larger restructuring of code I am not trying to redesign, and it would make any behaviour drift harder to spot. I will also leave alone the places that still call `Input.GetTouch(0).position.y` inline: the `gundy+=` lines and the `Screen.height-Input.GetTouch(0).position.y` checks. They are correct as they are and can be handled separately. The aim here is only to drop the redundant locals, without reshaping the comparisons.

The scene picker needs a closer look. There the nested checks call `Input.GetTouch(i)` inside a loop, and I am replacing them with `touch.position.x`. That is only equivalent if `touch` in that loop is the touch for index `i`, not a leftover index-0 touch from an enclosing scope. I need to confirm this in the loop header before relying on it. If `touch` is not bound to `i`, I must bind it first, or the wrong finger would pick the scene when several touches are active.

Other edge cases are minor. All comparisons keep their exact operators and bounds: `145*UiScale`, `50*UiScale`, the ±`30*UiScale` band around mid-screen, the exit halves around `Screen.width/2`, and the unlock range. So hit areas do not move. The scroll sign test `-pos.y+TouchStartY<0` versus `>=0` reads the same value as before. Nothing outside this file should need to change, since no signature or field changes.

There are no automated tests for this menu as far as I know, so verification is behavioural. Dragging the gun list up and down should scroll it the same distance and stop at the same bound. The arrows should cycle `flaggun` with the same wraparound. Back, exit yes/no and unlock should respond in the same regions. Each scene thumbnail should set `scenekind` to 0, 1 or 2 correctly, including with a second finger down.